When direct-debit authorization letters are printed and no program is associated with Word documents, the B2B letter is written, then opening it fails and the Core (Basis) letter is never produced. Both letters should always be written to the output folder, and the user should still get told where they are.

Right now the export writes the B2B letter and immediately opens it by shell association: DesktopOpener.Open under Mono, Process.Start otherwise. If no program is registered, that call throws a Win32Exception. The exception propagates straight to the outer catch (Win32Exception ex), so the second block, which writes and opens the Core letter, is skipped. The user loses a document just because their desktop has no .docx handler.

I don't want to swallow the error. The outer catch probably produces the message naming the output folder, and the test expects a MessageBoxFileInfo. So I catch the Win32Exception around the B2B open only, remember it, let the Core letter be written, and rethrow the remembered exception at the end of the try. If the Core open also throws, that exception goes to the same handler instead, which is fine. The test should clear PATH so nothing can open the files, close the message box, and assert that two .docx files exist in the folder.